Evaluate(expression, line) calls only parse when the line number is a single digit. A call like Evaluate(x + 1, 12) does not match and is not recognized. Line numbers of any length should work, so evaluation can target lines past 9.

PATTERN_EVALUATE currently ends in ,\s*([0-9])\), so the second capture accepts exactly one digit before the closing parenthesis. For Evaluate(foo, 12), the regex would need the text between the comma and the paren to be one digit. Backtracking could try to put the comma earlier inside the expression, but "12" still fails the single-digit group, so the whole match fails. The fix is to make the capture one or more digits. I also update the doc comment above the constant, which says the line number is one digit only.

The greedy (.+) still backtracks to the last comma, so expressions that contain commas keep working. Trailing spaces before the comma stay in the expression, as the comment says. The code that converts group 2 to a number probably needs a look so very long digit strings don't overflow it. Tests should check line numbers 0, 9, 10 and several digits, plus an expression containing commas with a multi-digit line.